The host's "screen" dump does not say enough to check layout or table colours from outside the game. For a camera it prints only whether it is on or off, not its viewport. Renderers' material colours do not appear at all. Starting the host at a specific screen size is also not possible. Please add the viewport and material colours to the dump and let the resolution be chosen at launch, so that letterboxing and cloth-colour changes can be checked through text commands.

Today `Main` takes only an optional scene name as the first argument and then hands lines to `Command`. The object listing in the screen output prints name, tag, position, camera on/off, velocity, and screen info for sphere colliders. I will read an optional second argument of the form WIDTHxHEIGHT, split it on 'x', and pass it to `Screen.SetResolution` with fullscreen true before `Start`. A malformed value will probably throw in `int.Parse`. That seems acceptable for a launch argument, but it needs to be known. Resolution has to be set before the scene starts, because the camera rect depends on the aspect ratio.

For cameras I will append the viewport rect after the on/off word, with three decimals. For any renderer I will list every entry in `materials` as an RGB triple scaled to 0–255 and rounded to integers. This keeps the output stable and readable, unlike raw floats. The tests should check both additions through the `screen` command. One checks that the tapis colour cycle shows "materials (255, 255, 255) (255, 255, 255) (0, 50, 118)". The other checks that a letterboxed main camera reports "camera on viewport (0.000, 0.125, 1.000, 0.750)".